Several menu tests find the shop row of the paid Fly ability with their own inline query, and the base test class looks up the same kind of row separately when it buys a paid ability. Tests should get a paid ability's shop row in one shared way. The lookup then stays the same everywhere, and tests for other paid abilities such as Poison can reuse it.

Right now three places in MenuTests get the Fly row with InShop<BuyableAbility>().First(b => b.ability is FlyAbility). These are the purchase flow, the FlyLocked check in the skins test, and the bought/locked theory. The Buy<T> helper in GameTest does its own lookup. It calls ShopController.Instance.GetComponentsInChildren<BuyableAbility>(true) and takes the first row whose ability is T. These are two routes to the same row. I still need to check whether InShop finds inactive rows the way the includeInactive flag does. That matters once the skins tab is pressed, because the abilities panel may then be hidden. If the two routes differ, a test could pass or fail for a reason that has nothing to do with the shop logic.

I'll move Buy<T>'s query into a generic protected helper on GameTest that returns the BuyableAbility for a given ability type. Buy<T> will call it, and the three MenuTests sites will use it in place of their inline queries. A Fly-only helper in MenuTests would leave the duplicated query in Buy<T> and wouldn't cover Poison. If no matching row exists, First still throws. That's fine for tests. The existing assertions stay the same: the row's ability is A<FlyAbility>(), bought matches the stored pref, and the shop deactivator is present only when the ability isn't bought. They should pass unchanged.